Drawing the game's earth has two faults. A dug-out earth cell probably creates fresh graphics effects or textures every time it is drawn and never frees them, so device resources pile up frame after frame during a long game. Also, turning on the debug bounding box for an earth cell should show a red outline, but the box probably vanishes when the sprite batch is deferred, which is the default. Drawing dug earth repeatedly should leave no extra resources behind, and the bounding box should show on screen after the batch ends.

In EarthAnimator.Render, a cell whose state is one of the empty ones, such as EarthState.EmptyLeft, is drawn differently from filled earth. I suspect that path builds its graphics resources on every call: an effect for the dug shape, or a texture for the outline. Nobody disposes them, and MonoGame keeps every undisposed resource in the device's own list. The bounding-box outline probably has a related fault. If Render makes a temporary texture for the box and disposes it before returning, the default deferred SpriteBatch only draws at End(), and by then the texture is already gone. The box then never shows, or the draw fails.

The fix is to create these resources once per animator, or share them, and reuse them. For the box, its texture has to live at least until the batch is flushed. I would rather keep it alive than switch the batch to Immediate mode. Immediate mode would change how every caller batches, and it would hide the real lifetime problem.

One edge case for the test: resources that nothing holds are only removed from the device list by finalizers. So the test draws once first, which allows any one-time setup. It then forces GC.Collect and WaitForPendingFinalizers, counts the live resources, draws three more times, and expects the same count. Counting needs a test helper that reads GraphicsDevice's private _resources list by reflection. I am putting that helper in the shared graphics fixture.

The second half of the test must prove the box is really drawn after End(). Filled earth is opaque and would hide the outline. So I swap the last earth's sprite sheet for a fully transparent texture of the same size, reapply the animation settings, and turn on DrawBoundingBox. I render into a render target cleared to transparent. Then I check a pixel one row inside the top edge of DestinationRect, at its horizontal middle, and expect its red channel to be above 128. Afterwards I switch DrawBoundingBox off again so other tests are not affected.